Several helper classes in the PhoneInterface data-access code have opaque names such as InstanceHolder0247 and SelfHolder126. These names say nothing about what the classes do, so reading the query and print-info methods means chasing each one to its definition. Give them names that describe their role, and keep behaviour exactly the same.

Right now this file formats its SQL through InstanceHolder0247.Format before passing it to DbHelperSQL.Query. It also finishes building the print info through SelfHolder126.Build. Other files call the same helpers, and some use SelfHolder126.Invoke in the AR/AP total path. Nothing is broken. The problem is that the names hide the purpose. I'm renaming InstanceHolder0247 to ObjectTextFormatter and SelfHolder126 to ArapTotalBuilder. A few sibling helpers get the same treatment in other files: SingletonHolder80 becomes SingleArgFormatter, ProtectedSelfHolder134 becomes QueryTableFiller, ProtectedSelfHolder095 becomes TimeoutIgnoringQuery, and SentinelHolder104 becomes BillSqlReflectionCaller.

I'm doing a straight rename and not inlining the helpers into their callers. Inlining would change many call sites at once and risk changing behaviour. Every reference has to move together, including the ones written with the Holders. prefix. Otherwise the build breaks. Method names such as Format, Build and Invoke stay the same, and so do the arguments. The checks afterwards are that the project compiles with no leftover old names, and that the existing query and print-info paths return the same tables and values as before.